The doc comment and inline comment in the grounded-summary route reader hard-code "six" fields. The actual schema is one field per summary section, taken from the section list. The comments should describe that rule without a fixed number, so they stay correct if sections are added or removed.

ReadRoutes parses the JSON and builds the routes dictionary from EmptyRoutes, which has one entry per key in ReportTemplates.SummaryKeys. It then rejects any object whose property count differs from routes.Count, and loops over SummaryKeys for the required fields. Nothing in the logic fixes the count at six. Only the summary doc comment ("exact six-field schema") and the inline comment ("all six required ones") do. Whether SummaryKeys has six entries today still needs a check. Either way, the number in the prose is a stale duplicate of data the code already derives, and it will drift silently the first time the section list changes.

I am rewording both comments to say "one field per summary section" and "all required ones", rather than updating the number, so they can't go stale again. Behavior doesn't change: the count check and the German error message stay as they are. A useful test still builds its input from SummaryKeys, and checks that one extra property is rejected even when all required keys are present.